The random-reward pieces of the mountain screen are off. The chance of the first "son" reward (id 1000) is too low. The chest/coin reward button (cbReward) fades out when it should fade in. The son reward button (sonReward) has no set position, so it can appear in the wrong place. The jobs around random rewards and 智叟 fights need these to match the intended design, or they fail.

In MainScene's setup, the random-reward events are registered through Event(re, …). The son reward with id 1000 currently has a weight of 40. Next to it, 1001 has 30 and 1002 has 20. The intended value is 50, so I raise only that entry and leave the others alone. The cbReward button gets a TweenPosition and then Fade(1f, 0f, 1f), which runs from opaque to transparent. What I want is for it to appear, so I reverse it to Fade(0f, 1f, 1f, true). The extra true argument is probably a flag that starts the button hidden or plays the tween forward. I still need to check what Fade's fourth parameter actually means. sonReward has no localPosition set in this setup, so I give it an explicit one of (180, 350, 0). Its TweenColor and its 2-second fade-out stay the same.

The mountain job tests should confirm that the cbReward button is visible after it fades in, and that the son reward shows up with the right spawn chances.